The capture UI reaches its shared services in several different ways. Tracing and library calls, application settings, and the main form and sidebar are each reached by a different route depending on which file of the same class you are in. One route goes through cryptically named fields that say nothing about what they hold. The result is hard to read, hard to search, and easy to get wrong when moving code between files. I want every part of the UI to use one clearly named way of getting these services, with behaviour unchanged.

In this file, every service call goes through a holder called `aa`. Its field `cwb` is used for tracing (TraceIn, TraceOut, TraceLine), for `Player_SaveClipList`, and for the `Library_*` calls. `cwc` holds settings: clip file paths, `Edit_SeparateAudioTracks`, the per-provider export modes, `CurrentClip`, the YouTube and Facebook access tokens, and the YouTube upload preferences. `cwf` gives access to `MainForm` and `SidebarCapture`, and `aa.OpenHelpUrl` opens help links. None of these names says what it is. Other files of the same partial class reach the same things through `m_videoControlsController.m_api` and `m_appSettings`, through `Instance.Core.API` and `Instance.Core.Data`, or through a bare `g`. That is at least four spellings for three services.

I'll route everything through one static entry point with descriptive members: `Game.VideoCaptureApi` for the API and tracing, `Game.Settings` for application data, `Game.UiManager` for the forms, and `Game.OpenHelpUrl` for help links. I could push the services in through constructors, or standardise on the controller fields one file already uses. But constructor injection would spread this change across every form that builds these controls. The controller route also still differs from the `Instance.Core` route elsewhere. A single well-named static keeps each call site a one-token swap and leaves control flow exactly as it is.

The swap has to be strictly mechanical. In `exportNewFile` the early guard returns false when either service is missing, before any tracing happens. It must keep testing the API and the settings, now under the new names, and keep that return value. The comment notes that this makes the export count as already known, and I am not changing that meaning here. `PrepareRemuxing` still returns false, with a matching TraceOut, when `Clip_IsRecording` fails for the TS path. Every TraceIn must still pair with its TraceOut on each exit path that has one now; the no-clip return in `PrepareRemuxing` already exits without a TraceOut.

The delegates passed to BeginInvoke and the callback from `AreLongUploadsAllowed` read the services when they run, not when they are queued. That was already true with `aa`, so moving to a static lookup keeps the timing. The `DesignMode` guard around the library update still stops the API from being touched in the designer. Nothing here null-checks the UI manager, and nothing did before. I'm leaving it that way and not adding new guards.

Beyond this file, every other reference to `aa`, `Instance.Core`, `g` and the controller fields needs the same treatment. Those members can probably go once nothing reads them. `Game` must be initialised before any of this UI code runs, so the startup order needs a look. One inconsistency remains. The Facebook path builds its manager from `base.mainForm.SidebarCapture`, while the YouTube path uses the UI manager's `SidebarCapture`. I need to confirm these are the same instance, and it may be worth aligning them.

Tests should pin behaviour, not structure. `exportNewFile` returns false when a service is absent. `PrepareRemuxing` returns false for a missing clip or one that is not recording, and true otherwise, even when no manager is produced. `UpdateYouTubeTokensInSettings` and `UpdateFacebookTokensInSettings` store the tokens in settings. `PrepareUpload_YouTube` returns false when there is no current clip. Tracing should still show balanced in/out pairs for these methods, apart from the no-clip return in `PrepareRemuxing`, which has no TraceOut.